Several identifiers in the document-generation form and its neighbours are misspelled or say nothing about what they hold. The serial-mail flag is spelled korespondencjaSeryja, the barcode handler ZnaczkinKodKreskowy, and the table of tabular markers is just zT. Elsewhere there are DajRozszezenie, CzyFukcjaMaParametr and pocztekajNaZamkniecieWorda. These names make the code harder to search and read, and the public ones spread the typos to every caller. All of them should be spelled correctly and say what they mean, with no change in behaviour.

The form keeps its state in a handful of private members. A boolean, korespondencjaSeryja, marks a serial run. It is set in the two entry points that take an IWczytajDokumentIterator. It is read in the load handler, in the save, print and Anuluj button handlers, and in FormClosing, which refuses to close while the flag is set and Word is available. zT is a DataTable with a composite primary key on funkcja, wiersz and kolumnaNr. It collects the values of the tabular markers, and the two places that build the per-function tables read it. ZnaczkinKodKreskowy stores barcode markers. None of this logic is wrong. The names are simply misspelled or too short to tell a reader anything.

Here the fix is a rename. Inside this file I rename korespondencjaSeryja to korespondencjaSeryjna, and ZnaczkinKodKreskowy to ZnacznikKodKreskowy, which matches the other Znacznik handlers. zT becomes znacznikiTablicowe, because it holds the rows added by the ZnacznikTablica handling. The local ShapeCount in the loop over doc.Shapes breaks the camelCase used for locals. I rename it to floatingShapeCount, probably to set doc.Shapes apart from inline shapes, while the loop that counts down from it stays as it is. I could keep the old names and add comments instead, but that leaves the typos in every search. These members are private, so a rename touches nothing outside the form.

Comments count too. The FormClosing comment names the flag, saying the button handlers clear it before they close, so it has to carry the new spelling or it will point at a name that no longer exists. The Polish comments around the DataTable loops describe behaviour rather than names, so they can stay.

The same kind of typo sits in the neighbouring classes, and I want to fix them together. Wzorce.DajRozszezenie becomes DajRozszerzenie. Funkcje.CzyFukcjaMaParametr becomes CzyFunkcjaMaParametr. The CloseControl parameter pocztekajNaZamkniecieWorda becomes poczekajNaZamkniecieWorda. The first two are public static methods, so every call site has to move with them: the extension lookup used when the document is written to the temp folder, and the parameter check before the parameter dialog opens. I still need a project-wide search to be sure no other caller or reflection-based lookup uses the old spellings. For CloseControl only the parameter name changes. Positional callers are unaffected, but a caller that uses named arguments would break, so that needs a quick check.

There are few edge cases because nothing runs differently. The only real risk is a missed reference, and the compiler catches those for code-level uses. A string that carries a member name, such as a designer file, a data binding or a reflection call, would not be caught by the compiler, so I will grep for the old spellings as text as well as rename through the IDE. The DataTable column names stay as they are, so the rows and the primary key behave exactly as before.

For tests, the existing xUnit test for the extension lookup has to call DajRozszerzenie. Its method name should take the corrected spelling too, so a search for the old typo finds nothing. Its assertions stay the same: .docx for the zip signature, .doc for the OLE header, .rtf for "{\rtf", and the fallback for a short array or null. That test pins down the fact that only the name moved. Beyond it, a clean build with no leftover occurrences of the old names is the check that matters.